The in-game UI scene that the player builds is still missing several game screens: settlement, army, squadron, battle army, battle aftermath, bombardment aftermath and diplomatic. The end-game window also sits among the overlays instead of the fullscreen windows. Some screens that are present fail at runtime because their code looks for sub-parts a blank prefab does not have. The pins window's subsets have no pin prefab, so no map pins can be spawned. These screens and pins should be present and set up so that the normal in-game flows run without errors.

Today the player describes the UI scene with named groups of window type names, and each window becomes a blank prefab. A separate dictionary maps a few window names (the downloadable content, lobby and community screens, among others) to builder methods. These builders fill in what the window's code expects, using the existing helpers `InstantiateBlank`, `GetField` and `SetField`. The group that already holds BombardPreviewScreen, DiplomaticBanner and CultureInfluenceBombWindow lacks the settlement, army, squadron, battle army, both aftermath and diplomatic screens. EndGameWindow is listed in InGameOverlaysGroup, although it is a fullscreen window like ScenarioEndGameScreen, so I move it to InGameFullscreenGroup.

Adding the missing screens to the group is not enough on its own. ArmyScreen and SquadronScreen have a unit management panel that looks among its children for a unit stats part and a unit actions part. BattleArmyScreen has two panels, and each needs its own battle stats part. BombardmentAftermathScreen's breakdown groups each hold an `itemPrefab` prefab reference. SettlementScreen's two construction panels each hold a `constructibleFiltersDroplist` that needs a current item and an items table. Three small generic helpers cover all of this without a dedicated method per screen. One puts blank parts under every panel of a given type. One points a named prefab reference field at a blank prefab. One makes such a reference. Settlement is irregular enough to get its own builder. I use `GetComponentsInChildren(true)` so that panels which start inactive are also filled.

The pins window is the largest piece. Its subsets are non-public instance fields that implement `IPinsSubset`, and each one needs a prefab for its pin component. I considered deriving the pin name from the subset name by stripping the suffix, but the names do not follow one rule. Some subsets end in "PinSubset" and others in "PinsSubset". Both placement subsets share PlacementPin, the roundhouse subset uses AdministrativeCenterPin, and the bombardment battle unit subset uses BattleUnitPin. An explicit table from subset type name to pin type name is clearer and easy to extend. The builder reflects over the window's fields and looks up each subset's pin name in that table. It then finds the component type with that name in the window's assembly. Subsets deriving from `PinsSubset` get a `pinPrefabReference`. The others keep a `pinPrefab` transform, which I load from the blank prefab of that name.

Both the prefab references and the transforms come from `Resources.Load` by the component's name. This only works if blank prefabs exist under those names for every pin type, every breakdown item and the filter item. That has to be produced elsewhere and still needs a check. Each new prefab reference also gets a fresh `guid` through `SetField`. The reason is that the reference constructor probably leaves it unset, and code that keys references by guid would otherwise see them all as the same.

Failures should be loud rather than silent. `First` throws if a subset type has no entry in the table or its pin type is not in the assembly, so a subset added later shows up at once. A missing resource would surface as a null reference on `.transform` or `.gameObject`. That message is less helpful, but it still points at the missing prefab.

A test should build the scene and check several things. Every `IPinsSubset` field of the pins window should hold a non-null prefab or reference, with distinct guids. Each listed screen should exist in its group, with EndGameWindow in the fullscreen group and not the overlays. Each army, squadron and battle army panel should have its parts as children. Each settlement drop list should have both a current item and an items table. Another useful check is that the pin table covers every subset type the pins window declares.